The session-encryption test for login works only because it overwrites the client's server public key with a throwaway RSA key and then decrypts what the client sends. That ties the test to the key staying writable at runtime, and it checks a value the real server key never produces. The test should run against the key the client actually ships with. It should still check that each login attempt sends a fresh RSA-encrypted session password, and that the UDID token decrypts with that password the way openssl enc does.

Right now `CryptoTests` saves `Cryptor.SERVER_PUBLIC_KEY` and replaces it in the login test with the PEM of a local `RSA.Create(2048)` key. `Dispose` puts the saved key back. A `Field` helper decrypts each login's `pswd` with PKCS#1 padding. From that plaintext the test checks that the first attempt's password is 32 uppercase hex characters, that the retry after "timeout" sends a new password followed by a comma and the server time from the first result, and that the token decrypts under that password. All of it depends on the test being able to assign the server key, and I want it to work with the fixed key instead.

Without the private half I can't read `pswd`, so I check what is still visible from outside. The first `pswd` should decode from base64 to exactly 256 bytes, which is one 2048-bit RSA block. The two attempts must differ. For the token I still need the plaintext password. I read the private `mPassword` instance field of `Global.Instance.Cryptor` through reflection rather than adding a public accessor to `Cryptor` that exists only for tests. After the retry that field holds the latest password, so I decode `logins[1]`'s token with it: the "Salted__" header, the 8-byte salt, and `OpenSslCompatAES` with MD5 and one iteration against `SystemInfo.deviceUniqueIdentifier`.

Some coverage is lost. The test can no longer show that the 32-hex format holds or that the server time is appended on the retry. The comment above the test should describe only what it still asserts: one 2048-bit block, new at each attempt. If the reflection lookup fails, for example because the field is renamed, the test throws instead of passing quietly, which is what I want. `Dispose` keeps only the `OnAnyFire` unsubscribe. The `System.Security.Cryptography` import and the `rsa` and `serverKey` fields go, and `System.Reflection` comes in.

Separately, `TimeStamp.Ping` is meant to note when the HTTP ping was sent, so the lag is measured from that ping. The HTTP case of the pong test can then tighten its lower bound to 5 seconds, while the socket case keeps 60. That is related timing work, but this test file only needs the crypto rewrite.